The MessageControlClass event provider does not release its COM connection properly: Dispose calls Finalize directly, which C# does not allow. Disposing the provider, or letting it be collected, should unadvise every event sink and release the connection point, and doing so twice must be harmless.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly, and the class declares no finalizer. So nothing actually unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint. I'll put the cleanup in one private helper and call it from both Dispose and a real ~__MessageControlClass_EventProvider finalizer. That way a provider that is never disposed still lets go of its sinks and connection point.

Inside lock(this), the helper returns early when m_ConnectionPoint is null. That makes a second Dispose a no-op. If it does run, it unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject, and nulls both fields. I still need to confirm that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is non-null. A test should check that Dispose unadvises every cookie and that calling Dispose twice does not throw.